The calculator breaks on machines whose locale uses a comma as the decimal separator. The display always shows a dot, but parsing and formatting follow the system culture, so decimals are misread and numbers come out wrong. A second decimal point can also be typed into the same number, which gives an unparseable value. Results should be correct everywhere, and each number should allow at most one decimal point.

Today updateDigitLabel formats currentVal with a plain ToString(), and the '±' branch and the operator branch read the display back with float.Parse(digitLabel.text). Both follow the current culture. But the '.' key puts a literal dot into digitLabel.text. Under a culture like German, the dot is probably taken as a group separator or rejected, and the formatted output uses a comma that the next parse may not handle. Digit entry also never checks for an existing dot, so "1.2.3" is possible and float.Parse fails on it. Setting CultureInfo.InvariantCulture on every ToString and Parse call fixes this without changing how anything looks for dot locales. I prefer that to forcing the thread's culture, which would affect the whole app.

For the duplicate dot, I'm adding to the entry condition: reject '.' when displayValid is true and the text already contains a dot. When displayValid is false, a new number is starting, so a dot is still allowed and gets its leading "0". The Wood calculator has the same logic with a "0.00" format and needs the same edits. A test should run under a comma-decimal culture and check that "1.5" is parsed, negated, and computed correctly. It should also check that a second '.' is ignored.